The `LearnSkillTable` class keeps its `skillIndex`, `grade` and `level` properties as one-line getter/setter bodies. That style doesn't match the expanded, multi-line layout used elsewhere, and it makes the class harder to read and diff. Reformat the properties to the project's standard layout without changing their behavior.

Right now each of the three public properties, `skillIndex`, `grade` and `level`, sits on a single line. Each getter returns its backing field (`_skillIndex`, `_grade`, `_level`), and each setter assigns `value` to it. The properties are plain passthroughs, so the only thing to address is layout. I'll expand each accessor onto its own lines with braces and put blank lines between the properties, keeping the `#region Properties` markers around them.

I'm not switching to auto-properties, even though the code almost invites it. The explicit backing fields are declared in the Members region, and other code may read them directly. Keeping them avoids any change in serialization or field access. The names, types and accessibility stay exactly as they are, so callers are unaffected. Other files are being reformatted the same way, probably. No behavioral test is needed. At most, a check that getting and setting each property round-trips its value confirms nothing shifted.